After a successful read of graph axis settings, applying the shared axes common settings to every axis throws a null reference exception when some X or Y axis slots are empty. Empty slots should be skipped, and every filled axis should still receive the common settings, so the read completes.

At the moment, ConnectCommonSettingsToAxes loops over _localXAxes and _localYAxes and assigns _localAxesCommonSettings to each element's AxesCommonSettings. It assumes every slot holds an AxisDefinition. The collections can hold null entries for axes that were never defined, and then the first empty slot throws. This happens inside the success branch of the read, so a read that really succeeded still fails. I plan to guard each assignment with a null check in both loops. I am not removing nulls from the collections, because the slot positions probably carry meaning as axis indices. I also want the comment at the call site to say "every filled axis slot".

Empty slots stay null, and nothing is created for them. A test should read data in which one X slot and one Y slot are empty. It should check three things: no exception is thrown, the read reports success, and every non-null axis points to the same common settings instance. Whether other code that walks these collections also dereferences empty slots still needs a look.